Closing the wizard's busy page hangs forever when the close is triggered from the busy page's own dispatcher thread. The code waits for that thread to exit, so it ends up waiting on itself. Closing must work from any thread without deadlocking the wizard.

Right now the close path processes queued messages and then starts a helper thread. That thread uses `_wizardIsBusyPage.Dispatcher.BeginInvoke` to queue `CloseWindow` on the busy page's dispatcher. Meanwhile the caller blocks on `_dispatcherOperation.Dispatcher.Thread.Join()`. The existing comment already admits the flaw: if the caller is the busy page's dispatcher thread, the Join never returns. That dispatcher is blocked in Join, so it can never run the queued `CloseWindow`, and its thread never exits.

The fix is to call `_dispatcherOperation.Dispatcher.CheckAccess()` first. On the owning thread I call `CloseWindow()` directly and skip the helper thread and the Join. Otherwise I keep the existing marshal-and-join path and correct the comment to say Join is reached only from another thread. I keep the `DoEvents` calls before and after the branch. A test should close from the dispatcher thread and confirm it returns, and should close from a foreign thread and confirm it still waits for the busy thread to finish.